The lobby slot tile's launch handler no longer builds against the reworked state machine and slot preview model. Its reference to the slot game state's payload constants no longer resolves, and the preview state value it checks has been renamed. Both need to build again, with launch and locked-slot behaviour unchanged.

When the tile is clicked and the slot can be played, the handler fires "launchSlotEvent" and calls SceneStateMachine.ChangeState with States.SlotLoadingState, the slot id, and either State.SlotGameState.PREVIEW_SLOT or SLOT_TRACK. From inside CYNOVIA.UI.Lobby, the short name State probably no longer resolves cleanly to CYNOVIA.StateMachine.State now that the States enum lives in that namespace and other State namespaces are in play. Writing StateMachine.State.SlotGameState names it explicitly. That matches how every other caller (the FTUE, Facebook and popup code) is being updated, so I'm not adding a using alias just here.

The else branch tests PreviewStates.INACTIVE together with !_slotData.unlocked. The preview enum now uses NOT_PREVIEW, and the model code that used NONE has moved to it as well, so this check becomes NOT_PREVIEW. I still need to confirm that NOT_PREVIEW covers what INACTIVE meant here: a locked slot with no preview running. Otherwise locked, non-preview tiles would stop setting the "slot_name" stat and taking their locked path.